In the parameter-standard comparison dialog, the per-row setup of the deviation overview can attach the wrong parameter to a row, or fail, when the rows do not line up one-to-one with the correction list. An example is a newly added parameter such as "Tiefe". Each row must always be handled with the parameter it actually displays.

The overview grid dgvAbweichungenUebersicht is filled one parameter at a time. Rows.Add returns the row index, and the row gets a style, with new items (IstNeu) styled differently. A second pass then walks the rows by index and takes Korrigieren[i] as that row's parameter. That only works if the grid was filled from Korrigieren, in the same order, with nothing skipped or inserted. I should check which collection the fill loop really iterates. If it differs in order or length, for example because new parameters are included or a sort was applied, the per-row handling hits the wrong VorgabeParameter or runs past the end of Korrigieren.

Rather than trying to keep two index sequences in step, I'll store the item in Rows[i].Tag when the row is added and cast it back in the second pass. That ties each row to its own parameter, whatever the order or count. One edge case: if the grid allows user-added rows, the placeholder row has no Tag, so I need to see how a null item is handled there. A test should compare against a standard that contains a new parameter and assert that each row's cells and editability match the parameter named in that row.